The print-documents form has two problems. Typing in the search box clears the template tree whenever any template has no name, so the search yields nothing useful. The button that opens the templates folder also opens the wrong place, or fails, unless the configured root path ends with a separator. It should open the folder that actually holds the selected template or group.

The search filter calls `x.DocName.ToLower()` on every entry in `docslist`. One template with a null name throws inside the loop, after `tvPrintDocs.Nodes.Clear()` has already run. The catch only logs the error, so the tree stays empty or half filled. I will skip entries whose `DocName` is null, so unnamed templates never match a search and the other templates still show. I will also reword the comment to match.

The open-folder handler builds its path as `Paths.GetPathDocuments + path`, where `path` is either the group's string tag or `DocPath`. This plain string join depends on the root ending with a separator, and it assumes the group name or `DocPath` is a folder under that root. I would rather use the template's own `DocFilePath` and open its `Path.GetDirectoryName`. For a group node, I take the first entry in `docslist` whose `DocPath` equals the tag. That way the folder comes from a real file location, and I don't have to fix up the separators myself. If a group has no matching template, the path comes back null and the existing `IsNullOrWhiteSpace` check returns early. With no node selected, the handler still opens the root as before. I need to confirm that `System.IO` is imported for `Path`. A test should check that the search works with a null-named template in the list, and that a group node and a template node each open the directory of the right file.